A chart whose value columns are paired as start/end values fails when there is an odd number of columns. The unpaired final column makes the pair loops read past the end of ValueColumns. The chart should draw the complete pairs and skip the leftover column, not break.

Two loops walk ValueColumns in steps of two and read index i and i + 1 as a start/end pair. The first drives the drawing passes across ThreeDemetionLoopCount. The second walks the items up to Coordinative.XitemCount, probably for labels. Both test only i < ValueColumns.Length. With an odd length, the last pass starts at the final index, so i + 1 is out of range and the access probably throws. The comment above the first loop already says an odd final column is to be left out, so the bound does not match the stated intent.

The smallest fix is to require i + 1 < ValueColumns.Length in both loops. That drops the unpaired column and leaves even-length inputs untouched. Rejecting odd input up front is the other option, but it goes against the comment. Lengths of zero or one now run no passes at all.

Tests should cover odd lengths of 1, 3 and 5 rendering without error and drawing floor(n/2) pairs. An even length should give the same output as today.